The join-column pairing code in the model is hard to follow because its local variable names are swapped. The column looked up on the reference table is called `column`, and the one from the table is called `referenceColumn`. Readers and future editors can easily misread which side is which. The names should match what they hold, and the resulting pairs must not change.

For each entry in `JoinColumns`, the loop looks up `joinColumn.Column` on `_table` and `joinColumn.ReferenceColumn` on `_referenceTable`. It adds a pair only when both lookups are non-null. The pair's key is the table's column and its value is the reference table's column. That part is right. The trouble is that the first lookup is stored in `referenceColumn` and the second in `column`, and the pair is built as (referenceColumn, column). It reads as though the reference side is the key. Anyone "fixing" the apparent inversion by reordering the constructor arguments would flip every pair.

I'll swap the names so `column` comes from `_table` and `referenceColumn` from `_referenceTable`, and build the pair as (column, referenceColumn). Behaviour stays identical, including skipping the pair when either table is null or either column is missing. A test should pin that the key is the table-side definition and the value the reference-side one. It should also check that an unresolved column on either side drops the pair. Other places with unclear local names probably deserve the same cleanup.